Module discovery can leave the application stuck. When the selected adapter index does not match the interface list, or the search itself fails, the error ends the background work before the busy state is cleared, so the UI shows busy indefinitely. The periodic refresh fails the same way. Connecting manually by IP is also unreliable. Text with leading zeros is not recognised as an address that is already connected. If the address is already listed, the connect can reach a different module. A failed search should leave an empty result and clear the busy state, and a manual connect should always reach the module that was typed.

In both discovery paths the task calls `objConnection.DiscoverModules(_NetworkAdapter.InterfaceList.ElementAt(index).Id)` with `_NetworkAdapter.IndexNumber`. An out-of-range index throws from `ElementAt`, and any failure inside `DiscoverModules` also escapes. The existing comment already notes the result: nothing after the throw runs, including `IsBusy = false`. I plan to wrap just that call in a try/catch that swallows the exception. `adapterIPList` then keeps its starting value, probably empty, and the rest of the method runs as usual. I prefer this to checking the index first because it also covers failures inside the search. In the refresh path an empty result then flows into the comparison with `oldModuleListCount`, and I still need to check whether that removes modules that are listed.

`ExecuteCmdConnectManualByIp` checks `IsAlreadyConnected(IpInputMask)` against the raw input but adds the parsed address with the leading zeros removed. So "192.168.001.010" and "192.168.1.10" are treated as different. The delayed connect then calls `_modulList.Last()`, which is only right if `AddToList` actually appended an entry. The old comment hints it may not, for instance when the address is already listed. In that case the connect goes to whatever module happens to be last.

I will parse once at the start with `IPAddress.Parse(IpAddressLeadingZeroRemoval(IpInputMask))` and use that address for the duplicate check, the add and the lookup. Instead of taking the last entry, I will pick the last entry whose `IpModulInfo` equals `addr.ToString()`. Because the add and this lookup go through the same dispatcher in posting order, the entry exists by the time the lookup runs. I still need to confirm that `AddToList` stores `IpModulInfo` in exactly that string form, otherwise the `Last` predicate throws. Parse still throws on unreadable text. This only relies on the command being enabled while `IsIpValid` holds, just as before.

Tests should cover three things. An invalid adapter index must leave `IsBusy` false with an empty list. A manual connect typed with leading zeros must be seen as a match for an already connected module. When the typed address is already listed but not connected, that entry must be connected, not the last one in the list.